When the network layer raises the event that should dismiss a single toast, nothing in the UI reacts. The message never reaches the UI message dispatcher, so the toast stays on screen until something else clears it. We need the basic receiver to forward this event to the UI the same way it already forwards other inter-client events such as the dispose-flag response. That way, UI code can dismiss exactly one toast when the server or client logic asks for it.

BasicRecver is the bridge between InterClientEvent delegates and the UI. It subscribes handlers in one block and unsubscribes them in a mirrored block. Each handler, like Process_RES_DISPOSE_FLAG, builds an InterSource.Msgparam, sets msgType from GE_C_DISPATCH_MSGNET, copies the param through, and calls uiMsgRec.interToui. The toast-dismiss event, INTER_DISPOSE_TOASTONE, is presumably declared elsewhere, but this class never subscribes to it. That is why the UI never hears about it. The fix is to follow the existing pattern exactly: add a handler that tags the message with a toast-dismiss message type and forwards the param unchanged. I'll subscribe it next to INTER_RES_DISPOSE_FLAG and unsubscribe it in the matching teardown block, so the two lists stay symmetric and nothing leaks or fires twice after re-enable.

I could call into the toast UI directly from here, but that would bypass the msgType-based routing every other event uses. I'm staying with the dispatcher. Other pieces still need a look. The event itself and the X_C_DISPOSE_TOASTONE enum value must exist, and the UI side of interToui must handle that msgType, or the message will just be dropped. A test should raise INTER_DISPOSE_TOASTONE and check two things: interToui receives the new msgType with the same param, and after teardown it no longer does.